During log collection the worker thread waits each time it updates the status line or resets the cursor, until the form's thread gets to that update. If the UI is busy, or is itself waiting on the collection, zipping and deleting stall or can hang. Status and cursor updates should be fire-and-forget. Collection must keep going without waiting for the UI, and a closed form must still be tolerated.

Right now the status-line and cursor helpers in LogCollector wrap the callbacks in ShowTextInStatusLineCallback and SetCursorDefaultCallback and call form.Invoke. That runs the update on the form's thread but blocks the worker until it finishes. So every status message ties collection speed to how responsive the UI thread is. If the UI thread ever waits on the worker, the two can deadlock. The updates return nothing the worker needs, so there is no reason to wait. Switching both calls to form.BeginInvoke queues the work on the form's thread and returns at once. Queued messages are still processed in order, so the final cursor reset still lands after earlier status texts.

The existing try/catch still matters. BeginInvoke can throw when the form's handle is gone, and ignoring that keeps collection running. One difference is that an exception thrown inside the callback no longer reaches the worker. It surfaces on the UI thread instead, which is probably acceptable for these trivial setters. The class summary, the comment at the call site and the delegate region comment all mention Invoke and need updating to match. A test should check that the worker proceeds while the UI thread is blocked, and that status texts appear in the order they were sent.